Under Mono, controls that are hidden only because a parent panel is hidden get treated as hidden themselves. Fields sitting in collapsed or inactive containers then vanish from layout work and from the customization lists, and the "more" button on the sales invoice can go missing. Controls should be judged by their own visibility setting on Mono just as they are on .NET.

Right now IsShown calls the internal GetState through reflection to read the control's own visible flag. If that method isn't found, or the call throws, it returns c.Visible. On .NET the reflection succeeds. Mono has no GetState, so getState is null and every check falls back to Visible. Visible reports false whenever any ancestor is hidden, which is exactly the case this helper exists to handle. Several other files carry the same helper with the same fallback, so they all need the same fix.

I'll keep Visible only for the case where getState exists but the call throws. When getState is null, I'll hand off to clsDocActions.OwnVisible, which already reads the own flag in a way that works on Mono. That keeps one Mono path instead of a separate reflection hack in each copy. The stale comments need updating too. Tests should pin the real outcomes: the invoice's btnMore is visible, the product price card stays within its page, and the customer form's customization list includes txtPeronalCode from the employee tab.